A horizontally wrapped toolbar, docked with its gripper and laid out one command per row, misbehaves when asked to go down to a single row: its target row count can fall below one. Asking for one row should leave a one-row target and still report success.

When fewer rows are requested than the toolbar has, the decreasing branch of SetRowCount lowers m_RowCount step by step. Each step re-arranges m_RowLayout, takes GetWrappingSize and rewraps at that width. It stops only when m_RowLayout.m_Rows.Count drops to the requested count or iterCount passes limit. Nothing bounds m_RowCount from below. If the rewrapped layout never reaches the requested count, the target keeps falling to zero and below. That happens, probably, when the width from GetWrappingSize is a pixel or two too narrow for the docked toolbar with its gripper, so commands still wrap. If m_RowCount is already 1, the loop has nothing sensible to do.

I will treat one row as the floor. The method returns early when m_RowCount is already 1, and the loop also stops once m_RowCount reaches 1. I will also give the wrapping width a small slack of 2, so a row that fits exactly is not split by a border-width shortfall. Clamping alone would stop the underflow, but it would still leave the extra rows. The test takes the docked toolbar and wraps it at zero width, so each command gets its own row. It then calls SetRowCount(1) and asserts that it returns true and that m_RowCount is exactly 1.